The commit history panel looks right but most of it does nothing. Pressing Enter in the search box doesn't search. The clear and cancel buttons never show. The "all branches" checkbox isn't wired up. No status or summary text appears. The empty-list message never shows. Every item in the right-click menu stays greyed out, and the commit detail pane stays hidden even when a commit is selected. The panel should reflect and drive the history view model's real state, so that searching, cancelling, selecting and the commit-rewriting actions all work again.

The history panel's layout is built in code, and each control is tied to its data context with string-path bindings. Those paths name properties such as SearchCommand, CanClearSearch, CancelSearchCommand, CanCancelSearch, ShowAllBranches, ErrorMessage, HeaderText, SelectedCommit, HasGraphRows, HasSelectedCommit, CanCombineSelectedCommits, CanMoveSelectedCommits, EmptyStateText, ShowEmptyState and CommitDetail.HasCommit. The history view model exposes a different set of names, so each binding resolves to nothing. Avalonia does not throw when a binding path is wrong; it just leaves the target at its default value. That is why visibility flags read false, menu items stay disabled and text stays empty. The only bindings that work are the ones whose names happen to match, such as SearchQuery, ClearSearchCommand and GraphRows.

The fix is to point each binding at the member the view model actually has. The clear button's visibility follows HasSearchQuery. The cancel button uses CancelOperationCommand and CanCancelCurrentOperation. The checkbox binds to IncludeAllBranches. The error line shows OperationStatus and the header line shows SearchSummary. The list's selected item binds to SelectedRow and its visibility to HasCommits. The empty text uses EmptyCommitsMessage and HasNoCommits. The detail border binds to CommitDetail.IsVisible. I am renaming the paths instead of adding alias properties to the view model because the view is the side that drifted. Aliases would only add a second name for each piece of state and let the two drift apart again.

The Enter key binding needs more than a rename. A KeyBinding is not part of the logical tree, so it does not inherit the text box's DataContext, and a plain SearchCommand path has nothing to resolve against. I will give it the search box as an explicit Source and bind through DataContext.SearchCommand. That follows the box's data context even when the view model is swapped later.

For the context menu I am using the view model's preview gates. Combine uses CanPreviewCombine and Move uses CanPreviewMove. Create tag, edit message, delete and rebase all use CanPreviewRename, since each of those acts on a single commit. I still need to confirm what CanPreviewRename requires. If it also checks something specific to renaming, such as an idle state or a non-merge commit, those other three actions would be gated by conditions that don't apply to them. If it does, a separate single-selection flag would be the better choice. Multi-selection itself still comes from the SelectionChanged handler, which passes the selected rows to SetSelectedCommits. The SelectedItem binding only carries the primary row.

Other files need the same treatment. The sidebar in the main window binds its branch filter and branch trees through WorkingTree, but those members now live under a Branches view model. The names there are BranchSearchQuery, HasBranchSearchQuery, LocalBranchTree, SelectedBranchNode and RemoteBranchTree. The history view's constructor also has to load the axaml row template and assign it to the list, because the surrounding layout is built in code. Any other view built the same way is probably worth checking for stale paths.

Since wrong paths fail silently, a test should pin this down directly. It should create the view with a real HistoryViewModel and assert the following. The clear button becomes visible once a query is typed. Pressing Enter in the search box runs SearchCommand. Selecting two rows enables Combine, and selecting one row enables the single-commit items. The empty message appears when there are no rows. The detail border shows when a commit is selected. A cheaper guard is to capture Avalonia's binding error log while building the view and fail if any binding path could not be resolved.